A staff member's privilege list covers only the menus that sit under this system's own menu. Privileges they hold on menus outside that subtree are ignored, so pages and checks tied to those menus treat them as unauthorised. The privilege list should cover every menu the staff member can use, starting from the top level and including this system's menu.

Today, SystemInfo builds the current user's privilege list once per request and caches it in HttpContext.Current.Items under "CurrentUserPrivIdList". It does this by calling IStaffMenuService.FindMenuChilds(SystemId, userId) and taking PRIV_ID from each returned row. Because the call is rooted at SystemId, the list only ever contains privileges under this system's menu. A clerk's parent-level menus therefore never show up. A related test in another file currently expects clerkMenus["menuParentData"] to be empty, and it is moving to expect an entry keyed "1", the same as admin already gets.

The fix I'm going with is to pass 0 as the root, which I take to mean the top level. I still need to check that FindMenuChilds treats 0 that way and that the SystemId menu's own PRIV_ID is included, since the class comment will say it is. I'm not adding a second query for SystemId's ancestors, because starting at the root keeps a single call. The list may now hold privileges from other systems, so anything that checks membership should still behave correctly. The test should pin down that clerk privileges and menuParentData["1"] are present.